When an EtherCAT ESI file marks a CoE init command with CompleteAccess="1", the parser leaves complete access switched off and only honours the literal word "true". Both XML boolean spellings, "1" and "true", should enable it, so that slaves get initialised the way their ESI describes.

Right now the CompleteAccess attribute on each CoE init command goes through Boolean.TryParse into bCompleteAccess on the XMLCOEINITCMDS entry. The existing comment already admits the flaw. TryParse takes only "true" or "false" text, so a value of "1", which is valid for xs:boolean and common in vendor ESI files, silently leaves the flag false. Those init commands then run without complete access.

I'll read the attribute text, trim it, and set the flag when it equals "1" or matches "true" ignoring case. Everything else, including "0", "false", empty or junk, gives false, the same default TryParse gave. Trimming covers stray whitespace in hand-edited files. Nothing else needs to change. A test should confirm that "1", "true", "TRUE" and " true " set the flag, while "0", "false" and an absent attribute leave it false.